The command-line options and the smoke-test code are full of internal planning labels. Properties are called Phase6Room and Phase7Room. Comments mention "Phase 4.5a", "E03", "E08" and "priority-6". Smoke methods are named after phase numbers. Someone reading the help text or the code cannot tell what these options exercise without knowing a roadmap that means nothing to them. The names and help text should say what each smoke run actually does. The command-line flags users already type, such as --phase6-room and --phase7-room, must keep working exactly as they do now.

The Options record carries Phase6Room and Phase7Room, filled from --phase6-room and --phase7-room. The doc comment describes the options in roadmap shorthand. --phase6-room is "selected-room priority 6/7 playback smoke". --retro shows "the E03 CRT People player". --browse mentions "Phase 4.5a/4.5b". --content-room says "Phase 4.5c favourites management". The default-valued parameters Retro, RetroRoom, RetroView and UpdateUrl carry "E03:" and "E08:" prefixes in their trailing comments. None of that tells a reader what a run exercises.

I'll rename the properties after what they exercise. Phase6Room becomes AlarmsRoom, because that smoke covers alarms, sleep timer and line-in. Phase7Room becomes QueueRoom, because that smoke covers indexed queue, seek and position. In the smoke code, Phase7 becomes QueueSeek and Phase6 becomes AlarmsSleepLineIn, and the call sites move to the new property names.

I'm deliberately not renaming the flags themselves. Value("--phase6-room") and Value("--phase7-room") stay as they are, because scripts and habits depend on them, and renaming them would be a breaking change for no functional gain. The doc comment keeps listing the flags under their old spellings but now describes their purpose. For the same reason the failure messages "phase6 room … not found" and "phase7 room … not found" stay as they are. Anything matching on that text keeps working, and the text still matches the flag the user typed.

Two help lines are out of date and get corrected. --group-room says "exercise RegroupGroup on this room, then restore", but the smoke path joins the room to another group and leaves again. The join check and the "2-grouped" screenshot support that reading, so the line should say so. --retro-view lists the values "Player|People|Search|Moonsic|Settings" and talks about verifying SurfaceView switching. The smoke code, however, passes it through FindRoom as a room name. I'll describe it as a room that is focused before the retro player opens. Whether Retro uses it exactly that way is worth one more look inside that method.

While in the smoke file I'll tidy a few small things. The WATCH_SECONDS comment should refer to WatchSeconds. The playRoom temporary only feeds FindRoom, so it can go. The join result named `other` reads badly next to `joined`, and `shown` says what it checks. The library-tab summary also drops its "Phase 16" and SPEC section references. Other smoke files and the help output may carry similar labels, so a grep for "Phase", "E03" and "E08" is warranted, but only for naming, not behaviour.

Since named construction of Options anywhere else would break on the rename, the build catches any missed references. A test should pin that parsing "--phase6-room X" yields AlarmsRoom == "X" and "--phase7-room Y" yields QueueRoom == "Y". It should also confirm that runs with those flags still reach AlarmsSleepLineIn and QueueSeek, and still report the same not-found messages for unknown rooms.